SetNewContent throws when the root region is selected, or when there is no selected region with a parent mod. Loading new content should work from any selection and fall back to the first region. Separately, re-selecting an XML node with the same Key leaves the stored selection data stale. It should always be updated, with the change notification still raised only when the Key changes.

SetNewContent reads RegionData.ParentMod.TreePath directly. If the root region is selected, ParentMod is null, and if nothing is selected, RegionData is null; either way it throws before Node.SetTreeElements runs. I want null-conditional access with an empty int array as the fallback. Refresh(treePath) with an empty path probably selects the first region, which gives a sensible default instead of a crash. I'd rather do this than guard and return early, because the new content should still be loaded and refreshed.

In the selection setter, RegionData is only assigned inside the Key-changed branch. Selecting a different node that shares the same Key leaves RegionData pointing at the old object. I'll compute the changed flag first, assign RegionData every time, and keep Module.OnCoreIndexChanged gated on the flag. Tests should cover three cases: SetNewContent with a null RegionData and with the root selected; re-selecting a node with the same Key updates RegionData without raising a notification; and a Key change still notifies.